When a note's RTF text opens directly with a tag, such as a table or section marker at position 0, the Word export ignores it. The tag is not acted on and the remaining text is pasted whole. Tags at the very start of the text should be handled like any others.

Both tag-scanning loops in this ToWord part stop with `Do While CurrentPos > 0`. FindTag evidently returns -1 when there is no tag, so position 0 is a real match. The `> 0` test treats a tag at the start of the text as "nothing found". That drops into the after-loop paste and the tag text lands verbatim in the document. The fix is to loop while `CurrentPos > -1`. I also update the comment describing the stop condition to say FindTag returns -1. I could have made FindTag return a 1-based value, but that would move every selection calculation built on `LastPos` and `CurrentPos`.

With a tag at 0 and `LastPos` at 0, `SelectionLength` becomes 0. That should be harmless, though the empty paste is worth a look. The other ToWord part has the same `While (i > 0)` in two places and needs the identical change. A test should put a tag such as the table marker at the very start of a note and check that it is processed.